Two refactoring proposals need better coverage and output. First, the fixed-number smell should be checked on a formula whose every literal also appears in a neighbouring formula. Today's data only has D2, where 3.3 is repeated in D1 but 8.8 is not. Second, the switch-to-top-left proposal for a reference to a merged cell reports only the sheet name. It should also say which merged cell was referenced and which top-left cell it becomes. Without that, a reviewer cannot tell what the proposal will rewrite, and the fixed-number case goes untested.

The refactoring theory builds a workbook in AnalyzeWorkbook and then checks each smell against an expected string. Each row gives an observation type, a location, an optional cell, a number, a refactoring type and that string. On the "Fixed" sheet, the formulas with hard-coded numbers are B1, B2, B3, C1, C2, D1 and D2. The FixedNumber012SmellName rows expect "4;5|" for C1 and "3.3;8.8|" for D2. For D2 only one of its two constants is repeated elsewhere: 3.3 appears in D1, but 8.8 appears nowhere else. So no row covers a formula with several literals in which every literal is repeated in another formula on the sheet.

I want that case pinned down. My plan is to add E1 as =A1*2.5+0.4 and E2 as =A3*2.5+0.4. Both numbers in E2 then also appear in E1, and 0.4 is a value below one with a leading zero. I expect E2 to get FixedNumber012SmellName with "2.5;0.4|". The numbers should come in the order they appear in the formula, written the same way they are written there. The number column should be 3, the same as the D2 row. I am deliberately not changing any existing formula on the sheet. I put the new cells in column E so the data behind the B, C and D rows stays the same. I could have edited D1 or D2 instead, but that would change rows that already pass and hide which case is new.

The merged-cell row is different. Today the SwitchReferenceToTopLeftCell row for Merge!A3 expects "Merge|A1;B1". The part before the bar carries only the sheet name. Someone reading that output learns which sheet is involved but not which merged cell was hit or what the reference becomes. I want that part to read "Merge;A1;B1": the sheet, then the top-left cell, then the other cell. The part after the bar stays "A1;B1". The fix belongs in the code that describes this refactoring, not in the test. I still need to find where that string is put together and make sure no other refactoring type shares the formatting.

There is an edge case to check. Merge!A3 refers to B1, and B1 lies inside the merged block that starts at A1. If the reference already pointed at A1, the proposal probably should not fire at all. The new output names both cells, so this stays visible. I should also think about a merge that spans several rows, where the referenced cell is not in the top row. I will look at whether that is handled before I claim it works.

Other work in this batch touches related code. There is tracing of errors between cells that reference each other. There are precedents for a formula that uses a defined name holding a constant, such as Vat. There is the decimal count of a whole number in the General format. Those have their own tests elsewhere. Here I only need to keep the shared "Fixed" and "Merge" sheet data consistent so those rows still line up.

The tests should pin down three things. E2 should produce FixedNumber012SmellName with both constants listed in order. The merged-cell proposal should name the sheet and both cells. The existing fixed-number rows for B1 through D2 should keep their current expected strings, so the new column E data does not disturb them.